The nested layer type inside FTComponent.ComponentGraphics has an opaque name, `_c1b2_`, which callers have to spell out in every loop over `GraphProps.Layers`. Code that walks symbol layers is hard to read and maintain. The type should carry a descriptive name that says it holds one graphics layer, and every reference to it should follow.

In this file the centring code walks `sym.GraphProps.Layers` twice. The first loop grows a box from the origin using each layer's `GetRealExtent()`. The second loop shifts `reference_x` and `reference_y` by the box centre. Both loops declare the loop variable with the nested layer type by its unclear name. The fix is a rename of that type only. The loop logic, the bounds comparisons and the centring arithmetic stay exactly as they are. I am giving the type a name that describes its role, and the same pass renames the slot struct and its comparer to `SlotInfo` and `SlotInfoComparer`.

Because this is a type rename, every use site across the project has to follow or the build breaks. That covers the foreach loops and the array allocations. It also covers `Clone` results and qualified references to nested members such as `_s2d_`, which keeps its own name under the new parent. The compiler will catch anything I miss. No behaviour changes, so the existing centring and layer-cloning behaviour should be unchanged. A build plus the current tests is the check.